The viewer code is cluttered with casts and literal forms that add nothing. Examples are `(float)0.01` in the zoom-drag arithmetic, float casts on point coordinates that are already floats, and a string cast on a UID that is already a string. These make the mouse-handling and ROI code harder to read and review. The wanted outcome is a cleanup across the viewer sources that removes these. Zoom limits, label geometry and the CT check must behave exactly as they do today.

The mouse-move handler changes `zm` while the user drags. Dragging up subtracts 0.01 for each pixel of vertical movement, with a floor of 0.01. Dragging down adds 0.01 for each pixel, capped at 50. The step is written as `(float)0.01`. The float suffix literal `0.01F` means the same value and matches the `0.01F` and `50.0F` already used in the clamps. In the line-label branch, `AddPoint((float)p.X, (float)p.Y)` casts values that are probably already float, since `area1.Top` is subtracted from `p.Y` and assigned to `sizef.Height`. I still need to confirm the type of `p` and the `AddPoint` overloads. The goal is to drop the casts without changing which overload is chosen. The same applies to `(string)DicomUIDs.SOPClasses.CT`. If that constant is already a string, the comparison stays string equality either way. If it were an object, removing the cast would quietly turn it into a reference comparison, so I need to check its declared type first.

The other files get the same kind of tidying: decimal tag numbers become hex group/element pairs, and redundant casts and interpolations are dropped. Behaviour must not change. A test should fix the zoom arithmetic at its bounds: a 20-pixel upward drag from 1.0 gives 0.8, and the result never goes below 0.01 or above 50. It should also confirm that a CT image still gets Hounsfield units on its ROI label while other modalities get no unit.